When the report query fails, the grid keeps showing whatever results it had before and no message appears, so users can mistake stale data for the answer to their new query. Failures should clear the grid and show the server's error text.

At present the report form calls ExecuteMethod on the remoting helper for "FillUrdGrid" and passes rtnStr by reference. It binds the returned DataSet to ultraGrid1 only when rtnStr comes back empty. In every other case nothing is bound to the grid. The grid keeps the previous DataSource and the user gets no sign that the query failed. The comment above the check says this outright. A query that matches nothing still counts as success and binds an empty set, and that part should stay as it is.

My fix is an else branch. It sets ultraGrid1.DataSource to null and shows rtnStr in a MessageBox. Clearing the grid is what removes the stale rows, and the message tells the user why the grid is empty. The call to frmFJH_GG_Load still runs afterwards on both paths. That load routine probably touches the grid, so it needs a look to confirm it copes with a null DataSource. I also need to update the comment. A test should check three cases: a failing query leaves the grid empty and shows the text, a successful query binds its rows, and an empty result binds with no message.